Output written through the RTF drawing layer has several faults. A pending line break is never acted on: the next element is added without starting a new line, unless a page break happens to be pending too. The alignment passed when drawing a string is ignored, so every paragraph comes out with default alignment. Drawing text or text boxes after selecting a non-solid brush crashes with a null reference. Text boxes also get the wrong word-wrap setting. Lines, alignment and wrapping should come out as requested, and non-solid brushes should fall back to black text instead of crashing.

In `AddElement` the whole block that handles breaks is guarded by `if (this.newPage)`. Inside, there are three branches: `firstPage`, `else if (this.newPage)` and `else if (this.newLine)`. The guard means the `newLine` branch can never run. When only `newLine` is set, the flag stays set and no line break is written. The outer guard needs to become `newPage || newLine`.

Widening that guard has a side effect I have to handle. The `firstPage` and `newPage` branches clear `newPage` but not `newLine`. If `newLine` was also set at that moment, it would survive the first break and produce an extra empty line on the next element. A page break, and the start of the first page, already begins a fresh line. So both branches should also clear `newLine`. I'll add a short comment in the page-break branch saying why. The `newLine` branch itself keeps its current body.

The string-drawing method takes an `alignment` argument and builds a new `RtfParagraph`, but it never assigns `paragraph.Alignment`. The fix is one assignment right after the paragraph is created, before the content is added.

The null brush comes from `SetBrush`. Its doc comment says non-solid brushes leave `selectedBrush` null, and that later colour lookups depend on it not being null. Three places read `this.selectedBrush.Color` without a check: the `cf` control in the string-drawing method, the matching `cf` in the font/run setup near the `fs` and `expnd` handling, and `selectedShape.FillColor` in the text-box creation. One option is to make `SetBrush` turn any brush into a solid one. But I'd rather keep `SetBrush`'s contract and guard at the point of use, since the two uses need different fallbacks. For `cf`, black is a sensible default, and `GetColorIndex` should register it like any other colour. For the shape, I'll skip setting `FillColor` so the text box keeps its default fill rather than being painted black. The comment in the run setup currently says a null brush throws, and the one on `SetBrush` says later lookups depend on it not being null. They need to say instead that null becomes black or that the colour is skipped.

For the text box, `WrapText` is set to false when `!paragraph.WidowControl`. The neighbouring code uses `paragraph.KeepLines` as a positive request to switch on vertical text flow. So the wrap test reads backwards: ordinary paragraphs, which don't set `WidowControl`, lose wrapping. Paragraphs that do set it keep wrapping. I'll flip the condition so that only paragraphs with `WidowControl` set get `WrapText = false`. Other callers that build these paragraphs probably rely on this mapping, and I should check them.

Tests should cover several cases. With only the line flag pending, adding an element should emit one line break, and adding a second element should not emit another. With both a page break and a line break pending, the page break should be written and no extra line break should follow, and the same holds on the first page. Drawing a string with right or centre alignment should give a paragraph with that alignment. Drawing text and a text box after selecting a gradient or hatch brush should not throw. The text should get the colour index for black, and the shape's fill should stay at its default. Finally, a text box from a paragraph without `WidowControl` should keep wrapping enabled.